The Equipment type sits in the global namespace, so the sort and filter classes must write `global::Equipment` everywhere. The type should live in the equipment domain namespace, and the filters and sorters should refer to it by its plain name.

Today MainEffectTypeFilter, like the other filters and the sorters, implements ISpecification<global::Equipment> and takes a global::Equipment in IsSatisfiedBy. The qualifier is needed because the enclosing namespace, Program.Scripts.Domains.Equipment.EquipmentSortFilter.Filter, contains an Equipment segment. Inside it, a bare Equipment would otherwise resolve to that namespace rather than to the class. The type probably moves into Program.Scripts.Domains.Equipment, where a type named Equipment is found before the namespace segment of the same name. Once it does, `global::Equipment` no longer resolves. A using alias would only hide the problem, so I am changing every reference instead.

The filtering logic stays as it is. The all-false check on _mainEffectTypeSelection and the membership test are untouched. The same rename has to happen in GradeTypeFilter, SubEffectTypeFilter, RandomEffectTypeFilter and the sorters, including their comparer fields and Sort signatures. Other references elsewhere in the project still need a look. The main test is that the project compiles. The existing filter and sort tests should also pass unchanged.